In the IVF host, a product-quantizer encode that fails when a vector lands in a posting slot is silently ignored. That slot is left without codes, yet the host still looks current. It should be treated as out of date, the same way a failed insert is, so later searches don't rely on missing codes.

Right now the encode step calls Quantizer.TryEncodeAt and throws away the result. That happens on both the plain path, which encodes the dense span, and the residual path, which encodes ResidualAgainstAssigned first. If the encode fails, the posting still holds the vector but its quantized codes slot is empty. Nothing marks the host as needing a rebuild, so quantized scoring may later read an unencoded slot without any sign that it is unreliable.

For both branches I'll check the result with IsError and, on error, call MarkStaleOnMutation. That is the same response a failed insert gets, so the stale-host path already handles recovery. I'll leave the posting write in place rather than roll it back, because the dense vector is valid. I'm keeping the early return after the non-residual branch. A test should force TryEncodeAt to fail in both plain and residual mode and check that the host reports stale afterward.